The IF bandwidth buttons in the radio receiver control disagree about what button0 means. When the bandwidth is set, kHz3 checks button0. But when the demodulation mode enables buttons, button0 is enabled for hz500 instead. So a mode that allows 3 kHz can leave the checked button disabled, and a mode that allows 500 Hz enables the wrong button. Both paths should treat button0 as kHz3.

Right now the bandwidth setter's switch checks button0 for kHz3 and leaves every button unchecked for hz500 and Fixed. The comment there even notes the mismatch. UpdateIFBandwidthButtons does it the other way. When the mode key is found it disables all five buttons. Then, walking BandwithList, it re-enables button0 when it meets hz500. Its summary says kHz3 and Fixed enable no button. So the same button stands for different values, and the user sees an enabled state that doesn't match the checked state.

I could make the setter map button0 to hz500 instead. But the setter's mapping is the one tied to what the button shows, and the comment treats kHz3 as the reference. So I'll change the comparison in UpdateIFBandwidthButtons to kHz3. Then I'll rewrite both comments so they say hz500 and Fixed enable no button and the two methods agree. I should check the other branches in that loop for a button already mapped to kHz3, which would now be enabled twice.

A test should pin down three things for a mode whose list holds kHz3 but not hz500: button0 ends up enabled, the setter checks button0, and hz500 alone leaves button0 disabled.